In the Cylo fire scripts, every spawned projectile goes into a field called GreenMegaBasicRight. That name made sense for one green right-facing mega laser. It is now also used for circle lasers, acute shots, shards, flames, gamma, black holes, xenon, homing fields, hydrochloric, micro novas and bursts. In the player-two script it even holds violet shots. The name misleads anyone reading or extending these scripts about what the field is for. Please give it a name that says what it really holds: the most recently fired projectile. Gameplay behaviour must stay exactly the same.

In PlayerOneConflictCyloFire, a private GameObject field called GreenMegaBasicRight receives the result of every Instantiate call in the firing code. That covers the conflictBasicMegaLaserRightP1 shot in playerMode 1 and the conflictBasicLaserCircleP1 power shot. It also covers each special weapon slot: acuteMegaP1, three shardMegaP1 instances, flamesPlayerOne, gammaPlayerOne, blackHolePlayerOne, xenonPrimaryPlayerOne, homingFieldPlayerOne, hydroChloricMegaP1, microNovaPlayerOne and burstsPlayerOne. Each assignment overwrites the previous one. For the shard, the field therefore ends up holding only the third instance, the one rotated by thisTurretZRot + 145.

The field's name describes only one of those prefabs, and not even the one this class's basic laser loads. So the name is plainly out of date. It suggests a special role for green right-facing mega lasers, but the field is really just a slot for "whatever was fired last." The same pattern runs through the sibling scripts: cyloGreenRedP1Fire, cyloBlueVioletP2Fire (where the field holds violet shots) and PlayerThrConflictCyloFire. There are probably more fire scripts for other players and ship colours, and each of those files needs its own look.

I am choosing lastShot as the name because it states exactly what the field holds after each assignment: a reference to the most recently spawned projectile. I considered dropping the field entirely and discarding Instantiate's return value, since nothing in these hunks reads it back. But other code in the class might use it, and removing it would change structure rather than just meaning. I also considered giving each weapon its own field, but that would add many members that nothing needs. A pure rename keeps behaviour identical and leaves later cleanup open.

Edge cases here are about completeness rather than logic. Every occurrence in each file has to change, or the class will not compile. That includes the three consecutive shard assignments, and the cases where the assignment sits in a redundant inner brace block, as in the playerMode 1 branch. The field is private in PlayerOneConflictCyloFire and cyloGreenRedP1Fire. In cyloBlueVioletP2Fire and PlayerThrConflictCyloFire it has no access modifier, which in C# also means private. So renaming it should not break other classes. I should still search the project for the old name in case anything refers to it through reflection or string lookup, such as SendMessage-style access. I also need to check that no Unity serialized data depends on it. Private non-serialized fields are not saved in scenes or prefabs, so inspector values should not be lost, but I will confirm no [SerializeField] attribute sits on it in any of the scripts.

Nothing else about firing changes. The energy and shield checks stay exactly as they are: strict greater-than comparisons such as PlayerOneEnergy > 30, and the EnergyUsage/ShieldUsage amounts. The spawn offsets stay too, such as +0.55f for acute, +0.525f for flames and bursts, +5.175f for the black hole and -0.2f for the micro nova. So do the weapon count decrements and the colonyCampaignActive branches. I will keep the nearby comments about the strict energy threshold and the shard spread, since they remain accurate.

For verification, compiling the project is the main check, because a missed occurrence fails the build. Beyond that, a play-mode test should fire each weapon once. It should confirm that the expected prefab spawns at the expected position and rotation, and that energy, shield and ammo counts change by the same amounts as before. A test with exactly 30 energy should confirm the power shot still does not fire.